The plan detail page does wasted work in several of its handlers. After adding an entry, deleting one or editing the plan name, it reloads the plan record from the database and then never uses the result. When a file entry is saved, the upload routine runs twice for one submission, and a loop builds server paths that are thrown away. The page should record the same entries and update the same plan status as now, but without the redundant database reads and without running the upload more than once per save.

Right now the two add handlers, the delete handler and lbtEdit_Click each assign mmp from bmp.SelReturnModel(DataConvert.CLng(Request["ID"])). Inside those handlers nothing reads mmp afterwards. The add and delete paths go straight on to bmp.Update("Status=0", "ID=@ID", Param). The edit path builds its own parameters from Request["ID"] and txtTile.Text. So each click costs an extra round trip for nothing. Before I drop these calls I still need to check that mmp, a page field, is not read later in the same request, for example during rendering or a postback step that assumes these handlers refreshed it. If nothing does, the assignments can go.

The file-save handler is worse. It calls add_files() once to test for an empty string and again to fetch the value. If add_files saves the posted files, which is probably the case, every upload is written twice and the two calls may return different names. It then splits the result on '|' and, for each part, builds a MapPath string and a backslash copy that it never uses. That loop has no effect. Assigning add_files() straight to model.Content gives the same value the old code kept: an empty result stays "", and a non-empty one is what the second call returned. I prefer this to caching the result in a local and keeping the split loop, because the loop has no purpose. If per-file handling is wanted later, it belongs inside add_files.

Some things stay as they are: the Title built from the current timestamp, MID = 0, ProID taken from Request["ID"], the bll.insert call, and the alerts and redirects. One edge case is the delete handler. When a row is deleted it writes an alert script and still goes on to the status update, and I am not changing that order.

A test should submit a file entry and check that add_files runs once, that the upload folder gets one copy of each file, and that Content holds the '|'-joined names. For the add, delete and edit handlers, it should check that the plan's Status becomes 0 or its name changes exactly as before, with no select on the plan table during the request.